When several employees are saved together in the dialog and two or more share the same name, saving fails with an unhandled exception as soon as a second one with that name runs into an error. The same happens for employees with no name, since they all fall under the "No name" label. That crash hides every error already collected and leaves the dialog in an unclear state. The dialog should instead finish saving, collect every failure and show all of them. Errors from employees that share a name should appear together under that name.

SaveData loops over the employees, saves each one, and then links a SIP extension or a mobile when one is chosen. Every failure path calls errors.Add with the employee's name, or the translated "No name" text, as the key, and a list of Error objects as the value. The same pattern shows up again further down. That later branch, per its comment, also runs for employees that saved but have NoLogin or an empty login or e-mail. Once the loop ends, the collected errors are shown together, and the dialog closes only if nothing failed.

The cause is simple. errors is a Dictionary keyed by display name, and Dictionary.Add throws when a key is already present. The doc comment even admits this. Names are not unique, and every unnamed employee maps to the same "No name" key. So the second failure under a repeated name throws out of an async void method. The user never sees the errors gathered so far, and the rest of the loop never runs.

The least invasive fix is to keep the dictionary shape, since the display code probably depends on name → list of errors, and merge into the existing entry instead of adding a second one. I'll write a small static helper, AddErrors. It uses TryGetValue to find the existing list and AddRange into it, and calls Add only when the key is new. I'll route all four call sites through it: SIP update failure, mobile update failure, employee save failure, and the later branch. Replacing Add with the indexer would silently throw away the earlier employee's errors. Making the key unique, for example by appending an index or id, would change what the user sees and would still split one name across odd labels. Grouping under the name matches how the dialog already presents things, so I'll also rewrite the summary to describe that instead of the throw.

One edge case: the later branch can add an empty list. Merging an empty list into an existing entry is harmless, and a new key with an empty list behaves exactly as it does today, since it still blocks. Reference aliasing is a second concern. The helper stores the caller's list when the key is new and appends into it later. Each caller builds a fresh list with ToList(), so nothing outside the dictionary is mutated. I should still check that whatever consumes errors only reads them. The dictionary's declared type has to match Dictionary<string, List<Error>> for the helper signature to compile. That is worth confirming at both declaration sites.

Tests should cover three cases. Two employees with the same name that both fail should produce one entry holding both sets of errors, and nothing should throw. Two unnamed employees should end up under the single "No name" key. A single employee whose save succeeds but whose SIP or mobile update fails should still produce one entry with exactly those errors, and the dialog should not close.